Daily event points for PvP and PvE attacks, unit production and unit repair come from formula strings that designers configure. Nothing currently checks that those strings evaluate as expected, so a change in formula handling could quietly change how many points players earn. I want a test that configures a known set of formulas and confirms the resulting points, including truncation of fractional results, operator precedence, exponent chaining, unary minus and spacing that is not uniform.

The shared logic already exposes a formula parameter object that takes a map from daily event kind to a formula string and is then initialised, plus a calculator with entry points such as ForPvpAttack, ForNpcAttack, ForUnitProduction and ForUnitRepair. The existing shared tests cover commands and battles but not this. Since designers change these strings, the risk lies in how the expressions are parsed and evaluated rather than in any single formula, so the test should push the evaluator through the tricky parts of its grammar.

I'll add one fact in the existing shared test class, importing the DailyEvents and Parameters namespaces. It sets formulas for all six event kinds, including building construction and tech upgrade, so initialisation gets a complete map, then calls Init. The PvP case passes enemyPowerLoss straight through, so 1000 gives 1000. For PvE, "enemyPowerLoss / 2" with 25 gives 12.5, and I assert 12 to fix truncation as the rule. Unit production uses "3*spentAm" with no spaces, next to spaced terms, and with Metal 100, Polymer 10, AM 1 it must give 123. That checks variable names and multiplication precedence.

The repair formula does the most work. With Metal 30 and Polymer 20 the bracket is 10. I expect unary minus to bind looser than the exponent, giving -(10^2) = -100. Dividing by 10 gives -10. I also expect 2 ^ 3 ^ 2 to group from the right as 2^9 = 512. So the answer is 502. A left-grouped exponent would give 64, and a minus that binds tighter than the exponent would give +10. Neither gives 502, so this one assertion catches both mistakes. I'll add a short comment on that expected value so the intent is clear.